Two physics behaviours are wrong. A constant-type black hole keeps pushing a body that is already moving towards it faster than its maxVelocity, because the cap is never reached. Pitch and roll targeting in flight controls mixes radians and degrees, so the plane eases towards its target angle in the wrong way and can overshoot. I want both to behave as documented, and I want tests in the physics forces tests that pin this down.

In PlanerBlackHole's Constant branch, speedTowardsTargetPosition is the dot product divided by the velocity magnitude. That makes it a cosine in -1..1, so with any maxVelocity above 1 the check always passes and force is always added. Dropping the division gives a real speed along the pull direction. I can test this with a second hole placed like `constant` whose body already moves at (0,0,-20). After one step its velocity should still be exactly (0,0,-20). That speed is above the cap, so no force should be added. The existing `constant` hole, starting from rest, should still gain -4/2·Step.

FlightAxisTarget feeds the angular velocity, which is in radians per second, into SmoothDampAngle as if it were in degrees. It then applies Mathf.DeltaAngle of two velocities as a torque. DeltaAngle wraps at 360, which makes no sense for velocities. I will convert to degrees on input, take the plain difference, and convert back with Deg2Rad for AddRelativeTorque with VelocityChange. The current test only checks the end state after 400 steps, so it cannot tell easing from overshoot. I will split it into 16 steps plus 384. After the first 16 steps I will assert that pitch's signed angle lies between -20 and 0, meaning it is on its way but has not passed -20. The final roll and pitch checks stay as they are.